The emission-type enumeration for points of sale still has members whose meaning nobody can pin down, such as comprobantes, W, TICKETS, RESTRINGIDO, Automatica and BuenosProximaGeneracionCae. That enumeration is being cleaned up so every value means a real emission type. Several internal codes in the sales/purchase business logic are numbered from one of those vague members, so they have to stop depending on it. Each code must still be unique and must not collide with real emission types or other codes. Entries that only duplicate something that already exists should go, so every kind of receipt or channel has exactly one code.

Today this class builds several local codes from other enumerations. EnumGrupo_ventas takes most members from Documento.TipoDocum. It adds NOTA_CREDITO_COMPRA_VELVOMEX and NOTA_DEBITO_COMPRA_VELVOMEX as td_RECIBO_DEBITO plus 6 and plus 7. TiposComprobantes.PuntoVenta, FND and Remito are TipoEmision.comprobantes plus 1, 2 and 3. DataConfig's Emision enum maps WebService and FiscalHasar to real emission types. It numbers OfflineHasar and GenericaUSB as comprobantes plus 4 and 5. Documento's Referencia constant is also comprobantes plus 1, the same number as TiposComprobantes.PuntoVenta. They live in different groups, but that overlap is fragile.

The cleanup of PuntoVenta.TipoEmision removes comprobantes, so these offsets have nothing to anchor to. The enum's last meaningful member is ProveedorElectronico, and the new codes have to start after it. Referencia becomes ProveedorElectronico plus 1. PuntoVenta.em_TEG probably takes the next slot, and I should confirm its exact value. So I start TiposComprobantes at ProveedorElectronico plus 3, continue with FND at plus 4 and Remito at plus 5, and put GenericaUSB at plus 6. That keeps one block of non-overlapping codes above every real emission type. Reusing plus 1 and plus 2 here would bring back the overlap with Referencia, and probably with em_TEG. I considered giving these codes fixed literal numbers. Staying relative keeps the existing "numbered after the last one" style. The price is that adding a member after ProveedorElectronico later would shift them.

While touching these, I can drop two duplicates. A Hasar offline printer is a Hasar fiscal printer, so OfflineHasar is FiscalHasar and the separate code goes away. The _VELVOMEX purchase notes are just the ordinary purchase credit and debit notes, so their made-up numbers after td_RECIBO_DEBITO go too. The doc comments should say this instead of claiming these have no TipoDocum or TipoEmision counterpart.

Everything that referenced the removed names needs a look and has to move to the surviving member. That covers OfflineHasar, the two VELVOMEX members, and the vague TipoEmision members. Elsewhere, loaders that passed comprobantes, Automatica or RESTRINGIDO as "any emission type" are switching to Todos. The CAE filter is switching to Electronica, and the TICKETS case is becoming Fiscal, with an A4 size guard for digital printing. Those call sites probably cover most uses, but a search for every removed name is still needed. I also have to check whether any of these numbers are stored in the database or in configuration. Renumbering PuntoVenta, FND, Remito and GenericaUSB would change how saved rows read back. Saved OfflineHasar or VELVOMEX values would need mapping to their equivalents.

A test should check that the TiposComprobantes constants, GenericaUSB, Referencia and em_TEG are all different from each other. None of them may equal any defined TipoEmision value. WebService and FiscalHasar should still equal Electronica and Fiscal. A second check should confirm that EnumGrupo_ventas has no two members with the same number after the VELVOMEX entries are removed.